In the Issues to Production RM barcode flow, the transaction code still looks up its grids by the old tab name BodyChildGrid. The screens now identify the main body grid as B1, and the RM barcode pick window identifies its grid as Body. So the main grid and the pick window's grid are probably not found. Cell-change handling, raw-material batch fill, barcode validation on save, and writing barcode details can silently do nothing or work on the wrong data. Picking rows in the barcode window should fill the row again, and saving should persist the barcodes again.

Every place in this transaction class asks the designer helper for the body grid with GetBFD(FTabs.BodyChildGrid.ToString(), …). This covers BarcodeValidationITP, the cell-change handler, BatchfillforRawmetrials, the barcode pick confirmation, and the routine that deletes and rewrites rows in FI_Trans_ERPProductBarcodeDetails. The cell-change handler also compares columnData.Address against that same name before it touches rowData. If the layout now registers the main grid under B1, the address check never matches and those edits are skipped. The GetBFD lookups probably return nothing useful. Batch fill, validation and the barcode-details rewrite would then see no rows, and the rewrite still runs its delete first.

The sibling transaction classes are being moved the same way. The main grid is looked up as B1. The lookup made against a popup window's own _configData uses Body, and the RM barcode process window itself now builds its grid as Body, not FooterDetails. So I follow the same split here and avoid one blanket rename. Every lookup against _configData or the passed configData becomes B1. The one in the pick-confirmation handler, which reads issuesToProductionRMBarcodeProcrss._configData, becomes Body so it matches what that window registers. If I used B1 there, the Select-flagged rows would come from a grid key the popup never defines.

An edge case is the address comparison in the cell-change handler. It has to use exactly the same string as the GetBFD call next to it, or the handler reads the right grid and still ignores the event. In the confirmation handler, barcodeListExists is reset before the selected rows are read. If the Body lookup were wrong, a confirmed pick would wipe the existing barcodes, so that name is the riskiest one to get right. Other places that may still use BodyChildGrid, such as grid setup elsewhere or layout definitions, still need a look so that no stale name remains.

A test should open the transaction and do four things. Edit a cell in the main grid and confirm the handler runs. Run the raw-material batch fill and check that rows get batches. Tick rows in the RM barcode window, confirm, and check that the row's barcode list is replaced by exactly those rows. Save and check that FI_Trans_ERPProductBarcodeDetails holds the expected rows for the transid, with no duplicates after an update.